The entity-reading code in this unit is hard to follow and risky to change. Several helpers have long, meaningless names: the layer-filter check on group code 8, the setup step before vertices are read, the per-point transform, and the layer lookup. Sibling files have the same problem with their fields and helpers. Anyone fixing a polymesh or polyface bug has to trace every call to learn what it does. Give these members names that say what they do, everywhere they are used. Imported geometry and layers must come out exactly as they do today.

The polymesh and polyface reader works like this. It first checks whether the entity carries group code 8 with a layer value. If the opaque predicate rejects currentValue, it returns early. Otherwise it reads groups until the vertex sequence starts and calls another opaque helper with p just before the loop. It then builds edges. For polymeshes it walks the M by N grid and honours the closure bits, flags & 1 and flags & 32. For polyfaces it follows edgeIndices, taking Abs of the second index in each pair. For plain vertex runs it checks points[i].M. Every coordinate goes through the same opaque method before it reaches currentShape.AddPoint3D. At the end the shape is unlocked and its Layer comes from an opaque lookup on lname.

The logic is fine. The names are the problem. From the call sites I can tell what each helper does. The predicate decides whether a block or layer passes. The pre-loop call probably sets up the entity's transformation from p. The per-point method transforms a point. The final lookup resolves a sub-layer by name. None of that shows in the identifiers. Other files in the namespace share these helpers: the ellipse-arc code calls the transform through this, and a text helper calls it through me. They also use fields like the data stream, the progress counter, the end-of-data flag and the group code under equally unclear names. So the clean-up has to cover the shared members, not just this file.

I'll rename the members where they are declared and update every call site. The alternative is to add readable wrappers that forward to the old methods. That leaves two names for one thing and keeps the confusing one alive, so I'd rather not. The new names will be ShouldPassBlock, PrepareEntityMatrix, TransformPoint and findSubLayer. I'll keep findSubLayer's lower-case start as it is, to limit the scope to naming for meaning. In the sibling files the fields become currentValue, dataStream, progressValue, endOfData, groupCode and currentShape. The arc and writer helpers become AddEllipseArc, WriteText and WriteValue.

The string-resource lookups, such as the key passed to eRBOVaylL before the vertex loop, stay exactly as they are. They are not part of this work and I won't touch their arguments. The same goes for conditions and bounds. The checks i < pPolyMeshMCount - 1, j < pPolyMeshNCount - 1, the index arithmetic with its minus-one offsets, and the last-point test on points?.Length all stay character-for-character. Only the identifier at each call changes.

There are a few hazards with renames. A new name could collide with an existing member or a local in one of the partial files. That would either fail to compile or, worse, bind to a different overload. I need to check each new name against the rest of the class before settling on it. Some callers reach the transform through me or this in helper code, so a project-wide search is needed, not just edits to this file. Any reflection or string-based lookup of these members would silently break. I'll look for one, though I'd be surprised to find any.

Since behaviour should not move at all, the test is about sameness. I'll import a set of reference drawings before and after and compare the output. The set should cover polymeshes with and without both closure flags, and polyfaces with negative edge indices and with three- and four-sided faces. It should also include a file with layer filtering active, so that rejected entities are still skipped. Ellipse and arc entities belong in the set too, to exercise the shared transform. The resulting coordinates, part counts and layer assignments should match exactly. The writer path should produce byte-identical text output.